In the beam (Kiris) section drawing, the left-side rebar is tagged as the top extra bar type. It should be tagged as the main body bar type. As it stands, the bar is labelled wrongly, and probably its diameter and spacing are picked up wrongly too.

In two places in this file, the code calls TryAssignSystem on h with DemirTipi.UstIlave and Dir.Left to fill ad. It then uses ad right after. In the second place, px is built from axisSettings.AxisPositions[b.AksR] minus ad.Dia * Ad1 plus h.S2BL. So whichever bar TryAssignSystem resolves drives both the label and the geometry. The bar drawn at these points is the main body bar, so asking for UstIlave pulls the wrong diameter and type. Switching the requested type to DemirTipi.Govde in both calls fixes the lookup at its source. Adjusting the numbers afterwards would only hide the mismatch.

Other calls to TryAssignSystem that ask for UstIlave need a look, to confirm they really mean the top extra bar. A test should build a beam whose Govde and UstIlave bars have different diameters. It should then check that px and the tagged bar use the Govde diameter for both the Console and non-console MesnL cases.